Several friend-battle flows have no automated coverage, so regressions in them go unnoticed until someone plays through by hand. The flows are: a joiner should only see rooms hosted by their Facebook friends. Refreshing that list should pick up newly hosted friend rooms and then disable the refresh button for five seconds. Joining should be refused below the room's school-level gate, and after a confirmed join both sides should exchange profiles. A host should be able to kick the joined player and wait for another. A battle beyond the daily free count should only start once it is paid for in gold, with the count and gold updated on both client and server.

The existing tests in this class already boot the game and pump `Engine.Frame()` against the in-process server and relay. The newer friend-battle paths are not exercised: the friend filter on the room list, the refresh cool-down, the school-level gate on joining, the profile exchange, the host's kick and the paid extra battle. I want end-to-end tests that drive these through the real controllers, the same way a player does, rather than unit tests on `RoomManager` in isolation. Most of the bugs I worry about sit in the wiring between the UI, Photon and the server account.

To play the other side I use `RelayClient` instances that speak the relay's JSON protocol directly. Each one creates a room the way `RoomServer.Init` probably does, with a "json" lobby property carrying fbID, stage and the other fields, plus a type of "room". Each one can also send a `SyncPlayerData` RPC with a profile. That keeps the real client code in play. Friends come from the `FB_USER_ID` and `FB_FRIENDS` environment variables. I give the joiner a random user id so runs don't collide, and I clear both variables in a finally block along with a disconnect.

Several controller fields are private, for example `_dataGrid`, `_btnReset`, `_goWait` and `_lbfriendBattleCount`, so I read them through a small reflection helper instead of widening their visibility just for tests. Sign-in is the same in every test except for the button name, so I share it. The list prefab's grid holds no rows under test, so I add three `RoomSlot` rows myself. I set `hideInactive` to false so that hidden rows stay in place and `SetRoom` can show them again.

The edge cases I want pinned down:

- **Room list:** with Fay (a friend) and Sam (not a friend) hosting, only Fay is listed.
- **Refresh:** after Gus hosts, a refresh lists Fay and Gus. The reset button then stays disabled through a longer wait and is enabled again shortly after.
- **Join:** joining at the default school level logs the "學力不足" dialog. At school level 1 the confirm dialog is accepted. The player view then shows Fay, and Fay receives our `shortPlayName`.
- **Free count:** the gate list shows `max(3 - used, 0)` free battles left.
- **Kick:** B receives the kicked leave message, the kick button hides, the wait indicator shows, the room has one player, `roomPlayer` is null and Start is disabled.
- **Paid battle, too little gold:** with 4 gold, accepting the pay dialog opens the cash-flow dialog. No `enterStage` request is sent and the count stays at 3.
- **Paid battle, enough gold:** with 12 gold the fourth-row price of 5 is charged. B sees `GameStart`, the count becomes 4 on both client and server, and gold is 7 on both.

The host-side tests share their setup: sign in as guest, set the used count on both the server account and `Character.ins`, and open the gate select. Then pick gate 1, wait to become master client, and have B join by room name and send its profile. I fold this into one helper that takes the body as a callback. Messages B receives are collected under a lock because the listener runs on another thread.

No production code should need to change. I am relying on `GameRun` helpers such as `Until` with a frame limit, `Tail`, `Requests`, `log` and `server.api.accounts`. These probably exist already, but that still needs a look, as does whether `Until` counts frames the way the cool-down check assumes.